The arc fault enclosure editor picks out grid columns with bare integer indices such as 6, 7, 2, 21, 28 and 5. Nobody can tell which column each number means, and a reordered column breaks the code without any warning. Each column reference should carry a readable name tied to one shared definition.

In this file, m_FilledComboBoxColumns lists the combo-box columns that get filled as the raw numbers 6, 7, 2, 21, 28 and 5. Elsewhere in the editor the same positions turn up again as literals. FormatEnclosureData writes the type to column 5, the configs to 6 and 7, and element 1 to 2, and it sizes the row array at 31. So the meaning of each index lives only in people's heads, and the numbers are scattered across several files.

I want each entry cast from a member of the shared ArcFaultEnclosureDataColumns enum: ENCLOSURE_COL_CONFIG, CONFIG2, ELEMENT1, PD, HYPERLINK and TYPE. A local set of constants would split the definition up again, so one shared enum is better. The entries must map to the same integers and keep the same order, so nothing changes at runtime. The other literal uses across the editor, such as the bus table columns and the row sizing, need the same treatment. A test should check that each enum value equals the old index, for example that TYPE is 5 and PD is 21.